When I click a row header in the evaluation grid (DatagridViewAuswertung) to select another row, the table sometimes still jumps sideways under Mono. The current column is supposed to stay only when Mono would not scroll to it, and otherwise be swapped for the first column shown. The present visibility check does not reliably predict when Mono scrolls. Clicking a row header should move to that row and leave the horizontal scroll position exactly where it was. Where that allows, the current column should be kept.

Today, a plain left click on a row header of another row sets CurrentCell to that row. Before that, the code asks GetCellDisplayRectangle for the current column's rectangle with cutOverflow False. It keeps the column only if that rectangle has a width and its right edge lies within ClientSize.Width. Otherwise it takes the column found by hit-testing just right of RowHeadersWidth. This is a pixel test on a rectangle, and it probably does not match Mono's own rule for scrolling to the current cell. A column scrolled off to the left is the likely case, where the reported rectangle can still look acceptable. A column only partly shown on the right may be another. Either way the grid moves sideways.

I would rather decide by column position, since that is closer to how the grid scrolls. I compute the first shown column once with the same hit test and take the distance in DisplayIndex from it to the current column. A negative distance means the column lies before the first one shown. A distance of DisplayedColumnCount(False) or more means it lies beyond the wholly shown columns. In both cases I fall back to the first shown column. When either index is -1, I also fall back. If the hit test finds nothing, Spalte stays -1 and CurrentCell is left alone, as the existing guard already handles.

DisplayIndex counts position, so hidden columns between the two could skew the count. That is worth checking. A test should scroll the grid sideways and click row headers with the current column left of view, wholly in view, partly cut off on the right, and beyond the right edge. The horizontal offset should never change, and the column should be kept only when it is wholly shown.